When the sixth slice fills the tunich meter, the game stays stuck waiting for the meter tap: pieces can't be placed, and pause, refresh and hammer don't work. A full meter, including one restored from a saved game, should pulse and stay tappable while normal play goes on.

Right now the meter-completion path leaves GameController in WAIT_TUNICH_ADD. The early return on a full meter does not restore any status. The touch handler covers for this by also accepting a meter tap in WAIT_TUNICH_ADD, which it treats like WAIT_TOUCH. As a result the only thing that works is tapping the meter, and every other action is blocked. A resumed game with six slices only shows the hand, so tunichEnabled stays false.

I'll have the completion path show the hand, start the pulse and set the status to WAIT_CHECK_GAMEOVER, so the normal flow probably returns to WAIT_TOUCH. The resume path at six slices will set tunichEnabled and pulse too. With that in place the extra WAIT_TUNICH_ADD case in the touch handler is no longer needed, and meter taps go back to requiring WAIT_TOUCH. That matches the rule for the other inputs and avoids firing TUNICH_CLICK during an animation.

Tests should fill the meter and then check several things:
- A piece can still be placed, and the tray is dealt again.
- Pause, refresh and hammer all work.
- The scale pulses until the tap and returns to one afterwards.
- A resumed full meter plays on and blasts every cell when tapped.